The scene-loading code names its variables with single letters that mislead. An `AsyncOperation` is called `i`, a scene count is `i`, and loop indices are `o`. Rename them to say what they hold, so the loading logic reads clearly and the next edit doesn't misread a count as an index. Behaviour must not change.

In the scene object's load methods, both the single and the additive async branch store the result of `LoadSceneAsync(_name, ...)` in a variable named `i` and hand it to `LoadingUI.LoadScene`. The name `i` reads like a loop counter, not an operation. The scene manager has the same habit, and there it is worse. `i` holds `sceneCount`, and `o` is the index into `level` or `scene`. Anyone scanning `level[o]` against `s < i` can easily confuse which bound is which.

I'll rename the operation to `operation` in both branches. In the manager, `i` becomes `sceneCount` and `o` becomes `i`, so `i` is a conventional index again. `s` stays as it is. The renamed `SceneObject` local gets the same treatment. Every use of each name has to change together, because one missed use would reach a different variable or fail to compile. Nothing observable changes, so a test only needs to confirm that loading and active-scene lookup still behave as before.